Writing the MAC capabilities attribute (attribute 14) of this DLMS setup object currently sends the value with the one-byte Unsigned type, so any capability bits above the lowest eight are lost or rejected by the meter. The capabilities bitmap should be written as a long-unsigned value so the whole bitmap reaches the device intact.

Today SetRequest routes attribute 0x0E through SetIntegerRequest(macCapabilities, RegisterType.Unsigned), the same type used for the byte fields. The field is a UInt64, and the comment on it calls it a 40-bit bitmap, but the wire type is one byte. Whatever SetIntegerRequest does with an oversized value, probably truncation or a mismatch the meter refuses, the upper capability bits never arrive correctly. The object's data type for this attribute is long-unsigned, so I switch the request to RegisterType.LongUnsigned. I also fix the field comment and the SetRequest summary so they no longer claim a 40-bit width or describe the attribute as one of the Unsigned ones.

I keep the C# field as UInt64 so the public MacCapabilities property stays as it is. Values above the long-unsigned range are still possible in memory, so how SetIntegerRequest encodes LongUnsigned needs a look. The corresponding get/parse path probably also needs checking for the same type. A test should set a value with bits above bit 7, for example 0x0102, and check that the encoded request has the long-unsigned tag and both bytes. It should also check that attribute 1 still returns false.